Loading a graph from an XDocument copies the document's base URI into the loader's settings and leaves it there. A later load on the same instance then reuses that stale base URI instead of its own. Only a base URI the caller set explicitly should persist.

Today P0i4 taking an XDocument checks C0y8(kxfZ.Wxfk). If it is empty, it stores document.BaseUri through B0iQ and then runs w3Xi.r3X6. Nothing clears that setting afterwards. So the next call finds it non-empty and treats the first document's URI as if the caller had set it. The second document's own base URI is skipped, and relative references probably resolve against the wrong place. The existing comment says a value set by the caller wins, and that rule should keep holding. So I only want to undo what this method itself wrote.

I track whether this call filled in the setting. After loading I remove it with Y0iC inside a finally block, so it is also cleared when r3X6 throws. A caller-supplied value is left untouched. If document.BaseUri is empty, the flag is still set, and removing the entry returns things to their starting state. That seems fine, but I still need to check that Y0iC really removes the key rather than storing an empty value. A test should load two documents with different base URIs on one instance and confirm each resolves against its own. It should also check that a caller-set base URI survives the load, and that the setting is cleared when loading throws.